In g_checkdocsmusic, the local holding the chosen ambient track is named docPercentage, but it is not a percentage. It is a clamped index into docsMusic. The misleading name invites mistakes when someone edits the music-selection logic, so it should be named for what it holds. Behaviour must stay exactly the same.

g_checkdocsmusic divides NetworkedGameManagerScript._instance.DocumentsCollected, cast to float, by DocumentsAmount. It scales the result by docsMusic.Length, truncates to int, and clamps to the range 0 to docsMusic.Length - 1. The result selects a clip. If ambientMusic.clip differs from that clip, the method assigns it and calls Play. So the variable is an array index, never a percentage from 0 to 100. The name docPercentage suggests a percentage and could lead someone to compare it against 100 or use it as such. musicIndex says what it is.

This is a pure rename inside one method. The expression, the clamp, the comparison and the play-on-change condition all stay as they are. The name is local, so nothing outside the method refers to it and no other file needs to change. Behaviour is unchanged, so no new test is needed. Any existing check that the expected clip plays at given collected counts should still pass.